The custom signal editor opened from the CAM window has no automated tests, so regressions in it go unnoticed. The tests should cover:
- drawing and clearing ranges, including ranges that wrap past position 0;
- adding the signal into a chosen way, with the right column label, and getting it back;
- zoom and pan by keys, mouse wheel, Ctrl+wheel and double click;
- CSV export and import giving back the same signal;
- angle mode in quarter degrees, on both the 8192 grid and the angle grid;
- the prompt about unsaved edits when cancelling.

The aim is to pin down current behaviour before anyone touches this dialog.

The test class already drives the real forms through shared helpers. RunUI runs a body on the UI thread, MainWindow gives the CAM form, Answer scripts replies to message boxes and file dialogs and records what was shown, Pump lets the message loop settle, and Press, Xdo and OnScreen send keys and real mouse input. The existing tests check EPROM_BIN cells directly. The custom signal dialog, frmENC_CUSTOM, is reached with btnENC_CUSTOM and edits EPROM_CUSTOM, but nothing exercises it yet. I'll add tests in the same style and not start a separate harness.

Two small private helpers keep the tests readable. One clicks the button, pumps for a moment and returns the dialog instance from My.Forms. The other fills txtStart and txtEnd and presses either btnSet1 or btnSet0. Everything else goes through PerformClick and the scripted answers, so each test reads like a user session.

The first test covers drawing. Setting 100 to 200 must mark both ends and leave 99 and 201 clear. The title must then end with an asterisk to show unsaved edits. An end below the start, 8100 to 5, must wrap, so 8191, 0 and 5 are set and 6 is not. Clearing 0 to 150 must then leave 151 onward intact. Adding into way 3 checks the EPROM_BIN cells at that boundary, and the column label must become CUST3. After clearing, getting way 3 back must restore the signal. The same test covers zoom and pan. ZoomValue and posToShowMid are private fields, so I read them through reflection instead of widening their visibility. The expected values are 200 after Up, 1024 after Left, 64 more after a wheel step over the waveform, 400 after Ctrl+wheel, and a reset to 0 on double click. I click txtStart first so the mouse starts from a known spot.

The CSV test writes to a fixed temp file that is deleted beforehand. It draws three ranges, including the single point 0 to 0 and the tail up to 8191. It checks that the exported file contains the line for 100 to 200 with value 1. It then clears, imports, and checks that the load message is the one from Messaggi and that EPROM_CUSTOM equals a clone taken before export.

The angle test carries the trickiest logic. Switching radModeAngle must set the end field to 359.75. Degrees 10 to 20 must map to quarter positions 40 through 79, with 39 and 80 clear. Added into way 2 on the 8192 grid, the signal should be stretched. So I check a position inside the range and two outside it, and the label must read CANG2. After switching the CAM view to angle mode with radResolution2, the same range should go in unchanged, labelled CUST2. I also round-trip export and import there. Finally, with edits unsaved, cancelling first with a No reply must keep the dialog visible and show msg_CUSTOM_UNSAVED. A second cancel answered Yes must dispose it.

The scripted answers are consumed in order, so the indexes I assert on (said(3) and said(7)) depend on the exact number of prompts each action raises. If a step ever stops prompting, these tests will fail loudly, which is what I want. The reflected field names tie the test to the dialog's internals. That is acceptable because the pan and zoom behaviour is otherwise invisible.